The single-flight guard on the artist portrait batch fetch in ArtistImageService is not really single-flight. Two callers that arrive at nearly the same time can both see that no batch is running, and both then start one. That means duplicate competing passes against Deezer. Make the guard so that exactly one concurrent caller wins and the others return immediately. After a batch finishes or fails, a later call must still be able to start a new one.

Right now FetchAllMissingAsync reads a volatile bool `_fetchInProgress`, returns if it is true, and otherwise sets it to true on a separate statement. Volatile makes the flag visible across threads, but the check and the set are two separate steps. Two threads can both read false before either writes true, and then both run the batch. The finally block clears the flag, so recovery after errors already works, and I want to keep that.

The fix is to make the test-and-set a single atomic step. I'll change the field to an int and use Interlocked.CompareExchange to move it from 0 to 1, skipping when the previous value wasn't 0. In finally I'll reset it with Interlocked.Exchange to 0. I'm not using a lock or a SemaphoreSlim.Wait(0). Both would work, but the CAS on an int is the smallest change and keeps the "return immediately, don't queue" semantics. The existing `_rateLimiter` semaphore is for serialising requests and shouldn't be overloaded for this. IsFetchInProgress becomes a comparison to 1, and the doc comment should say 1 instead of true. A test should start many concurrent FetchAllMissingAsync calls and assert that the batch body runs once. It should also check that a call after completion, including after an exception, starts a fresh batch.